The shear web plate flexure check reads the plate's yield strength through a separate local that views the plate as an IConnectWelvatro. All the other plate properties, such as thickness and length, come straight from member.WinConnect.ShearWebPlate. This is confusing: the local is named "material" but holds the plate itself, and the plate gets read two different ways in one routine. Fy should come from the same shear web plate access as every other property. The computed strengths and the report lines must stay exactly as they are.

In Flexure, the first line assigns member.WinConnect.ShearWebPlate to an IConnectWelvatro local called material. After that, Fy is read as material.Material.Fy in four places: the nominal moment m, the gross shear vGross, the "Mn = Fy * Z" report line and the "Vn = 0.6 * Fy * Ag" report line. Thickness and Length are read directly from member.WinConnect.ShearWebPlate. Both paths point at the same object, so the only thing the interface view adds is indirection and a misleading name. I am doing the same cleanup in the related check that now sets Fy from shearWebPlate.Material.Fy.

One option is to keep a local and rename it to plate. Another is to hoist just Fy into its own variable. I am instead dropping the local and reading Material.Fy from member.WinConnect.ShearWebPlate at each use, because that matches how the rest of the method already reads Thickness and Length. It also keeps the calculations easy to line up against the report strings. This depends on ShearWebPlate exposing Material directly, not only through the interface. The other check now reads shearWebPlate.Material.Fy on a WCShearWebPlate, which suggests it does. I will confirm the build before relying on it. Tidying the rest of the method, such as caching the ShearWebPlate reference, is out of scope.

There is no behavior change. Zgross, m, mPhi, vGross, vGrossPhi and the report text all come from the same inputs as before. A regression test should pin the numbers given in the comments: t = 0.5 and L = 12 give Z = 18, and Fy = 36 gives vGross = 129.6 and Mn = 648. It should also confirm that the report lines still print Fy the same way.